A QXSD9 watch can report a mission log, for example that the wearer started a run together with the time it ends. Today the phone ignores this. It only listens for the watch's find-me requests, so the MudMaster extension module never learns that a run is in progress or when it ends. The report should reach the module with the running status and the end time the watch gave. That way the module's view matches what the wearer is doing on the watch.

Right now the Android GATT callback turns on notifications for one characteristic only, FIND_ME_CHARACTERISTIC. OnDescriptorWrite treats the link as connected as soon as that single descriptor write is answered, and OnCharacteristicChanged forwards only find-me changes to OnDeviceNotified. A mission log notification on another characteristic is never subscribed to and never parsed.

I'm adding MISSION_LOG_CHARACTERISTIC at 0x55 next to the reason and find-me characteristics. Its value is the end time as eight bytes of ticks, followed by the UTF-8 name of a MissionLogCommand. DecodeTime becomes internal so BLEManager can read that time. OnDeviceNotified takes the report only if it comes from the connecting watch, the value is longer than eight bytes and Enum.TryParse accepts the name. Anything else is dropped quietly. A valid report raises OnMissionLogUpdated, which I expect is how the module gets its data, though that path still needs a look. GATT takes only one descriptor write at a time, so writing both descriptors back to back won't work. I'm keeping a NOTIFIED_CHARACTERISTICS table and subscribing to each in turn from OnDescriptorWrite. Only after the last one is answered do I call OnDeviceConnected. That keeps "connected" meaning every notification is live, and find-me keeps its current behaviour.

The test pairs a QXSD9 and has it report RunAndJog with an end of 1 May 2024 at 18:30. After Pump, ExtensionModules.MissionLog for that address should be a WatchIFReceptor.MissionLogData. Its Status should be OtherSport_Running, and its Date should be "20240501183000". That checks the command mapping and the time round trip. The test file needs the MudMaster and Java.Interop usings, and the class summary should mention the mission log.